The "days since the latest supervision" SQL expression, which reads tb_bsjianguan for a view_tasktome_no task, is hand-copied into several warning queries. These are the alert queries in Business and the JianGuanSql builder. The same is true of the repayment-plan grid check, which is duplicated in the lend and borrow registration forms. A fix to either copy can miss the others. One shared definition of each is wanted so the queries and the forms stay in step.

Right now JianGuanSql builds the lend and borrow supervision conditions with the full DATEDIFF subquery. That subquery takes max(jg.jianguantime) from tb_bsjianguan where jg.djid matches view_tasktome_no.信息编号, and JianGuanSql writes it out twice inside its string. Business repeats the same text in its "=" and ">" branches for Jgtixinglend and Jgtixingborrow. I'll move that expression into one internal const string on Business and concatenate it wherever the literal appears. The comparison operator, meaning op or the literal = or >, and the @ldays/@bdays parameters or setting values stay where they are. A const keeps the generated SQL identical. It needs no runtime cost and no change to the parameter handling. A helper that takes the operator would also handle the day value and make the parameterized and inline callers harder to serve.

The same applies to CheckBackplanRows. It is private and copied in each registration form. I'll make it a static Business.CheckBackPlan(DataGridView) and keep the loop bound at RowCount-2 and the same cell conversions. Then I'll point every call site at it. A test should check that the SQL text JianGuanSql builds is unchanged, and that a bad plan cell still throws before anything is saved.